The hit handling in Anim_Chopstick is hard to read. Locals carry generic names like `transform`, `component`, `effectByName` and `vector`, and a one-use float `num` holds the 23% stew-dumpling chance. Worst, the local `transform` sits next to `base.transform` and `effectByName.transform`, which makes it easy to misread which position the effect's children get. I want these locals named for what they hold and the chance written where it is used. Behaviour must stay exactly the same. Similar cleanup is happening in other gameplay scripts.

On a hit, the code cross-fades to "hit". It looks up the "noumenon" child and the DamageInfo on "noumenon/damageObject", then fetches the attack effect by `attack_effect`. If that effect exists, the code places it at a position built from the root's x, with the 0.5f offset, and the root's y, and sets its direction from `m_ent.getDir()`. It then moves every child of the effect to that position but at the noumenon's height. The problem is naming. A local called `transform` shadows the inherited member in spirit, and `vector` and `effectByName` say nothing about their role. Someone reading `vector.y = transform.position.y` could easily take it for the root's y, when the comment says it is the body's y.

I rename the locals to `noumenonTransform`, `damageInfo`, `hitEffect` and `childPos`, and inline the 0.23f. The existing "About a 23% chance per hit" comment still documents it, so a named constant adds nothing. I don't restructure anything, such as folding the child loop into a helper or reordering the Find calls. The goal is a pure rename with identical behaviour, matching the same style of renames in the sibling scripts that use DamageInfo and effect objects.

Edge cases stay as they are: the null check on the effect, the unchecked GetComponent calls, and the strict `<` comparison against `Random.value`. A test would be a behavioural one. With a seeded random, a hit should set `is_stewDumpling` the same way as before. The effect children should end up at the root's x position, including the offset, and at the noumenon's y, while the effect root itself keeps the root's y.